In the new-Mandant wizard's full-backup database selection step, two things go wrong. A binding error from an earlier visit is still reported on a later visit. And when the step rejects itself and asks to go back, it keeps initializing anyway, which can overwrite the error and run the selection logic on an invalid state.

BindFromSession calls base.BindFromSession and then branches on Session.UebernameTyp, but it never clears ExceptionOnBinding. Once a binding failure is stored, it stays. If the user goes back, fixes things and returns, the owner-side code still sees the old exception, calls SetValidationError with it and requests the previous step again. I reset ExceptionOnBinding to null right after the base call, so each binding starts clean.

In the owner-attached path, both the wrong-UebernameTyp guard and the stored-exception guard call SetValidationError and RequestPreviousStep(false). Then they fall through to the code that runs the selection handler once. That handler probably sets its own validation state and would mask the message. Returning right after each RequestPreviousStep is the simplest fix, and it matches the guards' intent. A test should show two things: a stale exception does not reappear after a clean rebind, and a rejected step leaves its validation message unchanged.